When a scene holds more than one object, for example a cube plus a loaded landscape, the editor draws every object after the first one wrongly. With Phong shading on, the later objects get their vertex colours from the normals of some other face. When a point is selected, its green marker lands on the wrong corners or does not appear at all. Both should follow the face actually being drawn, so that shading and point selection work for every object in the scene, not only the first.

In the render loop, i walks the objects and j walks the faces of object i. The vertex colour lookup and the green point markers both call getPointPos(j, 1..3). That call takes a face index and a corner number and, judging by the comments, returns a global point index. So it expects an index into the global face list. But j is the local position within the object's own face list. The mapping from local to global is ((Objects)obj[i]).getFace(j). For the first object, whose faces probably begin at global index 0, the two usually coincide, which is likely why the fault has gone unnoticed. For any later object, the lookup reads the corners of an unrelated face. If the global face count is smaller, j could even point past the end.

The smallest correct fix is to pass the object's global face index to getPointPos in all six places. That covers the three blinnPhongModel normal lookups and the three numPoint comparisons. I could instead iterate over global face indices or give getPointPos an object parameter. That would reshape a loop whose other parts, pntA to pntC and the visibility test, probably already resolve faces through the object, and it would touch more code than the fault needs. Hoisting the expression into a local would read better, but I'll keep the expression inline for now. The comments about vertex normals being indexed by point index and about a marker appearing once per face that uses the point still hold after the fix.

A test should build two objects, such as CreateCube followed by LoadLandscape, and select a point that belongs to the second object. It should check that the marker is drawn at that point's projected position. With Phong on, it should also confirm that the second object's vertex colours come from its own normals. I still need to check whether other callers of getPointPos in the file mix up local and global face indices in the same way.